After a video capture device is reconnected or re-found, starting it again can fail or reuse stale DirectShow COM objects from the earlier session. Starting and restarting the camera should always build a fresh capture graph against the current device, with no dangling references left behind.

Right now the disposal routine calls DisposeObject on _graphObj, _sourceObj, _sampleObj, _capGraphBuilderObj and _videoStreamConfigObj, but it leaves the fields pointing at released RCWs. In the same way, the path that releases a newly created _sourceObj calls Marshal.ReleaseComObject without clearing the field. Any later code that tests these fields for null, or touches them, sees a dead object. The start path calls CreateCamera directly and never tears down what a previous start built, so a restart works against leftovers. And when the device lookup finds the device again and replaces DeviceInfo, nothing marks the camera as needing reinitialisation.

I want to null every field right after it is released, call DisposeCOMObjects before CreateCamera on start so each start begins clean, and set _needReinit when DeviceInfo is replaced. I prefer a full teardown before every build over patching individual fields, because it keeps the logic simple. I still need to check that CreateCamera copes with all fields being null and that disposing twice is harmless. A test should start, stop and start again, and also simulate re-finding the device, then check that a fresh graph is built and no released object is touched.